The main game class in FlouRunner is hard to read in a few places. The field that holds the world position of the last enemy spawn has a short name that doesn't say what it stores. There is also leftover clutter: an unused colour variable built while content loads, a cast that isn't needed when speed snaps to its target, and a temporary variable while touch input is mirrored. Other game files are getting similar tidying at the same time. Game behaviour must stay exactly as it is. This is cleanup so the code is easier to maintain.

The field lastSpan holds a world position, not a span. The spawn check compares world.position minus this value against spawnDelay. When an enemy spawns, the field is set to world.position plus rnd.Next() % 100. It is then pushed further out by 150 for a GasPipe and by 50 for an ElectricPole. On reset it goes back to -490. Since it really is "where the last spawn happened, plus padding", I'll rename it to lastSpawnPosition. A name built around the delay would blur it with spawnDelay, so I'm avoiding that. The rename has to cover every use: the declaration, the reset block, the spawn condition and the three assignments in the spawn branch. If it is declared private it probably isn't used outside this class, but I'll search the project to be sure before renaming.

Then the clutter. In LoadContent, a Color c is set to White with alpha 200 and never read, so I'm deleting it. When speed reaches its target, it is assigned (float)speedTarget. I'll drop that cast, but only after checking that speedTarget is already a float. If it is a double, dropping the cast won't compile. In the touch-mirroring loop, the TouchLocation n can be built straight into locations[i]. The X mirroring about 800 stays the same.

None of this should change behaviour. I'll leave the numbers alone: -490, 500, 550, and the 150 and 50 offsets. That includes the gap between the field's starting value of 550 and the 500 set on reset, which I'm not touching here. No unit tests exist for this game loop, so the check is to build and play. I'll confirm that enemy spacing after a reset, after a GasPipe and after an ElectricPole looks the same as before, and that mirrored touch input still lands in the right place.